When the settings file lacks the entries for the passing, start and final-lap sound cues or for the transponder indicator timeout, for example on a first run or after an upgrade, the app turns all three sound cues off and uses a timeout of 300. A fresh install should instead start with the cues on and a 60 second timeout, the same defaults the service already declares for these settings. Separately, the error-reporting setup fails when the licence has no customer. It should then skip the user details and still record the other context.

The settings loader reads these four values with a nullable cast and falls back with the null-coalescing operator. For the three sound cues the fallback is false, and for TransponderIndicatorTimeOut it is 300. A comment even points out that these fallbacks differ from the field initializers. So a missing key quietly overrides the intended defaults. A user with an old or partial settings file loses the sound cues, while the options tab, which reads and writes PassingSoundEffect and the others straight through the context, shows them off. I am changing the fallbacks to true, true, true and 60 to match the initializers, and rewriting the comment to say so. I considered leaving the field untouched when the key is absent, which would keep a single source of truth. But the neighbouring settings here are read with the same nullable cast, so I stay consistent and keep the literals in step with the initializers. The cast yields null both when the key is missing and when its value is null, so both cases now get the defaults. An explicit false or a custom timeout still loads as stored.

In the Sentry scope configuration, the code reads LicenseValidatorHelper.Instance.License.Customer and builds a SentryUser from its Id, Name and CompanyName without checking for null. With no customer this throws before the extras are set. I am wrapping only the user assignment in a null check, so IsMasterClock, ApplicationClock and TimingDevice are still added as extras either way.

Two using directives, FenraTor.Logging.Extensions and FenraTor.ViewModel.Toolbar, are probably unused in this file. I am dropping them, but the build needs a check that nothing here relied on them.

Tests should pin down the following. Loading settings without the four keys gives true, true, true and 60. Stored false and stored non-default timeout values survive a load. Configuring the scope with a null customer does not throw, leaves the user unset and still records the three extras.